Hazards like the dinosaur drift the wrong way when their object is rotated. After repeated bites on the goat, they can also start walking again too soon. Enemies should move in their true facing direction, and every new contact should restart the full pause before they resume walking.

In Update the dinosaur builds dir with transform.TransformDirection, which already gives a world-space vector. It then passes that to transform.Translate with no space argument, and Translate defaults to local space. The rotation is applied twice, so a rotated dinosaur walks off at a skewed angle. Passing Space.World makes Translate use the vector as given. The other option is to skip TransformDirection and translate by the local vector directly. I keep the TransformDirection form and add Space.World so it matches the same fix in the spider and animal scripts.

On collision, each contact starts a new ToggleHit coroutine. An earlier one can still finish and resume walking while a later bite is meant to hold the dinosaur still. The comment says this openly. Unity can only stop a coroutine by name if it was started by name, so I start ToggleHit with the string form and call StopCoroutine("ToggleHit") first. The spider and animal scripts get the same change. A test should check that two hits in a row keep the dinosaur still for the full delay after the second hit.